The execution dialog keeps a public Succeeded flag that duplicates what RunFinished already shows: the window title reads "Execution finished" or "Execution aborted". The extra state should go so the dialog has one less thing to keep in sync, with no visible behaviour change.

Right now RunFinished(bool succeeded) does two things with the outcome. It stores it in mbSucceeded, which the public Succeeded property returns. It also uses it to set Text and to branch on the success path. The stored copy is only a mirror of that argument. I believe the property has no real consumer left, so it is dead state I would rather delete than keep up to date.

I'm removing the field, the property and the assignment together, and leaving mbRunning, the title text and the success branch alone. Before I do, I need to check every caller of Succeeded across the project. Any code that reads it after the dialog closes must change in the same step, probably to rely on the dialog's own result. A test should confirm that the title still says "Execution finished" after a full run and "Execution aborted" after an abort, and that the project still builds.